Session placement and session relationships in the Systems model can only describe the old device-surface binding. That model cannot say where a session's execution stands in its lifecycle, or how a session ties to gateways, exec bindings, runners and moves. The enums should cover those so the Systems projection can report them.

SessionPlacementState today only says where a surface is bound. Its members are Unassigned, Device, AgentBridge, IdleSuspended and Headless. SessionRelationKind holds Parent, Manages, Worktree, Issue and Todo. Neither fits the new Systems model, where a session carries placement info with an environment and a runner, plus an exec target. The tests build that through SystemsSessionRef and SessionPlacementInfo. What the projection needs is a lifecycle: Unknown and NotRequested, then Local or Requested, Provisioning, Syncing, Starting, Active, and on to Transitioning, Draining, Reconciling, Reclaimed and Failed. Relations should be Gateway, ExecBinding, Placement, Move and Runner.

I'm replacing the members outright. I'm not keeping aliases like the ones UsageReportState uses, because the old meanings don't map one to one onto the new ones. Unknown sits first so a default value means "not known" rather than a real state. The old comment already warned that reordering changes numeric values. So I still need to check any persisted or wire values and every switch over the old names. Tests should show that a default placement reads as Unknown.